When someone signs in as a guest on the web site, the guest agent that sign-in creates has no business card. A new illustration reads the agent's card, so a guest who presses "Nouveau" cannot reach a priced illustration on the clients tab as a normal first-time user would. The guest sign-in should give the new guest agent a card carrying the guest names. That card should be treated the same as a card made by a first connection, so the home page does not prompt for one. Desktop mode keeps its current behaviour.

Today the sign-in picks the session's agent in a single conditional expression. In desktop mode it takes `CodeUtilisateur` from `_contexteUtilisateur.ObtenirProfilUtilisateur()`. Otherwise it sends `CreateGuestAgentCommand` through the mediator and keeps only `Data.AgentCode` for the `ClaimTypes.Name` claim. Nothing else is done with the created guest agent. Its id is dropped, and no business card exists for it. A new illustration reads the agent's card, so the guest's path through "Nouveau" fails or stalls where a regular first-connection user would have a card.

I'll inject `ICoordonneesRepresentant` into `LoginController` and extend the constructor, so the DI registration probably needs a look to confirm it resolves there. I'll also rewrite the ternary as an if/else, because the web branch now has to keep the whole command result: `AgentCode` for the claim and `AgentId` for the card. In that branch I call `ModifierCoordonneesRepresentant` with a `CoordonneesRepresentant` built from the agent id, with first and last names taken from `Labels.authentification_prenom_invite` and `Labels.authentification_nom_invite`. Both labels must exist in the resource files. I set `EstNouveau = true` so the card is saved the same way a first connection saves one, and the cards' clean-up job can then delete it after its time to live, like other guest data. I could make the guest command itself create the card, but that command lives in the agents workflow and has no sign-in names. Reusing the same service a first connection already calls keeps one path for creating cards.

The desktop branch stays the same: the local user already has an agent and its card. The card call is awaited before the claims are built, so if it throws, sign-in fails instead of producing a guest without a card. I think that is the right outcome.

A browser-level test on the self-hosted site should cover the whole flow. After the guest sign-in at fr/Login, the home page links to /fr/Login/Connexion and does not contain "premiere-connexion". Requesting fr/Illustration/NouvelleIllustration should redirect to /fr/Clients/{id}. That page should show the sample term pricing, "760" a year and "66,50" a month, which proves the guest's card was read.